The level timer does nothing today. A level is meant to be played against the clock: when it starts, the on-screen timer should show the level's time limit and count down whole seconds as the player drives. It should freeze while the game is paused or once the level is won or lost. When it reaches zero, the level should end exactly as it does after a crash, with the same game-over screen, the same Unity ad and the same frozen car. Without this, time limits mean nothing and the timer display is useless.

Right now the only way a level ends in failure is inside the collision handler of CollisionScript. When the car hits something tagged "gameover" or "TrafficCar", it runs the whole game-over sequence inline. It logs, deactivates map, moves the "timer" and "pause_button" objects out of view with iTween, calls hideCanvas, slides "game_over_screen_1" in with unityAdd as the oncomplete callback, makes the car's Rigidbody kinematic and sets game_over. None of that is reachable from anywhere else.

A countdown on the tk2dCamera object now has to trigger that same ending. I don't want a second copy of the sequence that could drift from the first. So I'll lift the body into a public gameOver method and have the collision branch call it. The crash behaviour stays as it is, and the timer component can call player.gameOver() once its count hits zero.

The timer skips its update when count is already zero or below, or when level_completed or game_over is set. That means gameOver fires once and never after a crash has already ended the level. Pause is handled by deltaTime being zero in a frozen game, which is worth checking. play.start_level must set count, so that still needs a look. A test should confirm three things: a crash still gives the same end state, the timer reaching zero produces that state exactly once, and a completed level stops the count.